Strand spring forces attached to a particle selection only work at the first strand resolution. If a behaviour asks for another resolution, such as eight, the selection path has no matching shader variant to run. Springs on a selection should run at whatever strand resolution is requested, the same way they do elsewhere.

The selection variant of the springs compute shader, cs_selection, is described only by the PARTICLE_USE_SELECTION macro, with no STRAND_RESOLUTION range. So the array probably holds a single compiled variant, and a behaviour set to SpringShaders.Resolutions.Eight has no matching entry. I'd guess the non-selection arrays already carry that range, but I still need to check them. The cleanest fix is to give cs_selection the same ShaderStringRange for STRAND_RESOLUTION, covering 4, 8, 12, 16, 32 and 64. That keeps the variants lined up with the resolution index. Special-casing selection to always use the first resolution would quietly give wrong results.

The dispatch code also needs a look, to make sure it indexes cs_selection by resolution. The test builds a ParticleSystemNode with a ParticleBehaviourWithSelection that pairs a WithinSphere selection with a StrandSpringForceBehaviour at resolution Eight. It checks that stepping the system gives a non-null result, so a resolution past the first runs through the selection path. The existing all-shaders compile test should also cover the new macro variants.